The DocViewer form builds its layout inline, with readonly field initializers and a lambda attached to Load, so it cannot be opened or edited in the Windows Forms designer. It also differs from the way the other forms in the project are being set up. The form should have a designer-compatible structure, with the same 800×600 size, the docked viewer and the document opening on load as it does today.

At present DocViewer creates the StandInViewer, docked to fill, and the AxOfficeViewer in readonly field initializers. The constructor then sets ClientSize to 800 by 600, adds the control, attaches the viewer to it, and hooks Load with a lambda that calls OpenDocument. The designer can't follow any of this, because it expects controls created and configured inside InitializeComponent and event handlers that are named methods. Start_Up is getting the same treatment, so DocViewer should match it.

I'll drop readonly from the two control fields and create them inside InitializeComponent. That method will also set the Dock, ClientSize, Controls.Add and Load wiring, using fully qualified names in the designer's usual style. The lambda becomes a DocViewer_Load handler that calls OpenDocument. One ordering detail matters: InitializeComponent has to run first in the constructor, because viewer.Attach(viewerControl) would dereference null otherwise. Attach stays in the constructor after it. A quick check should confirm that the form opens at the same size, that the viewer fills it, and that the document still loads exactly once on Load.